Under Mono, right-clicking the current cell of a data-bound grid to open its context menu (for example, to use Paste) starts an edit on that cell. The cell's old text is then written back by the next EndEdit, which undoes what the paste put there. Under .NET the right button leaves the cells alone. Right-click should behave the same way under Mono so that pasting through the menu works.

The DataGridView subclass already works around four Mono failures, covering RowValidating, the new-row line and the new-row cell Value. It does nothing about mouse input. Mono's DataGridView treats a right button on the current cell as a click that begins its edit. The edit control holds the old text, and the next EndEdit writes that text back over whatever the context menu's Paste has just stored. The simplest fix is to override OnMouseDown and, only when Mono.Runtime is present and the button is MouseButtons.Right, return without calling the base. I could try to cancel or revert the edit after it starts, but that is harder to get right than never starting it. The context menu should probably still open, since it is likely driven by the ContextMenuStrip or a MouseUp rather than by MouseDown, but I need to check that. Under .NET nothing changes.

The header comment now needs to say five members, with a paragraph on OnMouseDown. The paste test should imitate a real user: make the cell current, right-click it, then click cmiPaste. It should check that the pasted values end up in the rows.